The Fakes shim for the CollectionPropertyShapeAxis constructor that takes a DomItem still refers to DomItem in the evrilix.Reporting namespace. The type now lives in evrilix.Reporting.Dom. Until the shim is updated, it does not match the real constructor, and tests that shim this overload cannot build or attach to it.

Right now the ConstructorDomItem setter on the CollectionPropertyShapeAxis shim uses global::evrilix.Reporting.DomItem in two places. One is as the second type argument of the FakesDelegates.Action. The other is as the single entry in the Type array that is passed to ShimRuntime.SetShimNonPublicInstance. That array is what selects the ".ctor" overload. If it names a type that no longer exists, or the wrong type, the shim cannot be wired to the DomItem constructor. This is because DomItem is now under evrilix.Reporting.Dom. I fix both references together so the delegate signature and the overload lookup agree. Fixing only one would leave a delegate that does not match the parameter types being looked up.

The same move hits the sibling shims, CollectionProjectParameters and CollectionParagraphs, and DbConnectionDataProviderInitializedEventArgs moved into evrilix.Reporting.DataProviders. I give them the same treatment. The summary comment still quotes "evrilix.Reporting.DomItem" in the constructor description, and that probably deserves a look too. A test should shim ConstructorDomItem, construct the axis with a DomItem, and check that the delegate runs instead of the real constructor.